Newer DALI gateways report a second status byte per channel, but channel status currently exposes only the first. Users need to see the extra conditions that byte carries: ballasts without a short address, faults awaiting acknowledgement, device type conflicts, and active standby shutdown.

Right now ChannelStatus is built from a channel number and one raw status byte, and it exposes flags such as MoreThan64EvgsDetected and BurnInStatus that are decoded from that byte. Newer gateways send a second status byte, and nothing reads it. I want to keep the existing two-argument constructor as it is, because older gateways send only one byte and their callers should not change. I'll add a three-argument constructor that chains to it and then decodes the extended byte. Bits 0 through 3 map to four new read-only bool properties: BallastWithoutShortAddressDetected, FaultsToAcknowledgePresent, DeviceTypeConflictsDetected and StandbyShutdownActive. Each bit is masked and, above bit 0, shifted down to compare with 1, which matches the style already used for the first byte.

When the old constructor is used, the new flags stay false, which is the right result for gateways that lack the byte. I'm not decoding the upper four bits. The code that parses gateway responses still needs a look so that it calls the new constructor when the second byte is present. A test should build the status from each single-bit extended value (1, 2, 4, 8) and check that only the matching flag is true. It should also check that 0 gives all false and that the first-byte flags decode the same way with either constructor.